Two local variables in TempFileUploader have misleading names. The parsed upload-state token is called `tempCryptograph`, and the byte count returned by `filestream.Read` is called `read_size2`, which sits next to the requested `read_size`. Renaming them would make the upload code easier to read and maintain, with no change in behaviour.

The context-value block parses the `ContextValue` upload parameter with `UploadStateToken.ParseSecureToken`. It stores the result in `tempCryptograph` and copies its `TempDirectory` into `tempdir` when that value is non-empty. That name hints at some cipher object, but the thing is simply an `UploadStateToken`, so I'll call it `token`. In the buffer-scanning routine, `read_size` is the number of bytes requested, and `read_size2` holds what `filestream.Read` actually returned, which may be fewer. The loop bound uses the returned count, which is correct. Because the name looks like a copy of `read_size`, a later edit could easily swap the two. `read_count` states the difference.

Both variables are method-local. Renaming them only touches their declarations and uses inside each method, and no other file needs changes. Behaviour stays identical, so I don't need a new test. The existing upload tests should still pass, including any where a short read returns fewer bytes than requested.